When detour detection is switched on, the realtime save context gives no way to bulk-write the new shapes that detours produce. The detected detour geometry is therefore never saved to gtfs.new_shape. It should be written alongside the other realtime data, and only when detection is enabled.

The constructor of GtfsRealtimeDtoSaveContext sets up bulk-import contexts for vehicle positions, trip updates, stop time updates, alerts and entity selectors. It adds them to _contexts, and that list decides the order in which they are completed on disposal. A detectDetour flag is already available in the constructor, but no writer exists for detour shapes. I plan to create a NewShapes context only when detectDetour is true. It uses a binary COPY into gtfs.new_shape with the columns trip_id, sequence, latitude, longitude and realtime_feed_id. The feed id goes last because that is the order the writer emits values in. I append it after EntitySelectors so it completes last.

When detection is off, NewShapes stays null, so callers must check for null before writing. The NewShapeDtoSaveContext type and its writer method still need to exist, with a column order that matches exactly. A test should check that the context is created and completed on disposal only when detectDetour is set.